The stats HUD control that shows the troop count and the attack and defense wins uses single-letter local names throughout. There is `p2` for the spacer panel, `p` for both the tooltip's nested fill panels and each stat's panel, and `h` for the size-changed handler passed into `CreateNewStat`. Reading the layout code means tracing every line to work out which panel is which. The names should say what each thing is, with the behaviour and the public signature's usage unchanged. This is purely a readability cleanup so the UI code is easier to maintain.

Right now the constructor builds an empty 75x75 `Panel` called `p2` that sits between the troop stat and the attack and defense stats. A loop creates four nested fill panels, each named `p`, and re-points `parent` at each one so the tooltip label lands in the innermost panel. `CreateNewStat` makes another `p` for the stat's container and takes the handler as `h`, which it hooks to `points.SizeChanged`. The comments already describe the roles: spacer, wrapper, stat panel, size-change callback. The names don't. I'll rename them to `spacer`, `wrapper`, `statPanel` and `onSizeChanged`. The handler name differs from what callers pass, `PointsSizeChanged`.

I'm keeping the change to renames only. The code suggests a couple of tempting restructures, such as pulling the 75x75 panel setup into a helper, since the spacer and stat panel share identical size and position lines. Another would be replacing the nested-panel loop. I'm leaving both alone because they would change structure, and this pass should be obviously behaviour-preserving. The `default_value` and `icon_path` parameters keep their snake_case. Renaming `h` to `onSizeChanged` changes a parameter name on a public method. That only matters to callers using named arguments, so I should still search the project for any call that names `h`. The in-file calls pass it positionally. Inside the loop, `wrapper` is declared fresh each iteration, and `parent = wrapper` keeps the nesting identical.

I'm applying the same treatment to the chest-spawning code elsewhere. There, `p` and `c` become `spawnProp` and `chest`, and its existing comment about throwing when no arena spawn props exist stays as it is. No new test logic is needed. The check is that the project compiles and the HUD lays out the same way: spacer between troop and attack/defense stats, tooltip four panels deep, and each stat label's size change still calling the handler and reading the icon path from `Tag`.